When the handheld profile is built, the suggestions department comes out empty or wrong. Each suggestion item is looked up among the profile's articles by its PLU code rather than by its article code. Suggested articles should be found by article, with that article's code and description, so waiters see the right suggestions on the handheld.

For each suggestion of the profile, the present code loops over the rows of Sugerencias_Articulos that belong to it. It resolves each row through perfiles.GetArticle(sugerenciaArticulo.CodPLU) and adds a ProtoArticulo whose Codigo is CLng(CodPLU). GetArticle returns a Tpv_ArticulosRow, so it probably keys on the article code. A PLU code is a different number, so the lookup misses or lands on an unrelated article. Missing rows are skipped, which can leave the department empty without any error.

The fix is to use sugerenciaArticulo.Articulo both for the lookup and for Codigo. Then the code sent to the handheld matches the article the waiter orders. That matters because the handheld's commands go to the order engine, which adds the article's line, so a PLU code there would be wrong. I would rather not keep CodPLU and translate it, because the row already carries the article. The skip-and-do-not-consume-an-Id rule stays as it is. A test should build a suggestion whose article exists and check that the item's Codigo and Descripcion match that article. It should also check that an item for an unknown article is skipped and Ids stay consecutive.